In the player form's Hendon Mob section, the local culture used to format live earnings and best cash is named `inv`. That reads like "invariant" even though the culture is explicitly en-US, so readers can misjudge how the numbers are grouped. Rename it so the name matches what it holds, with no change in behaviour.

When the Hendon Mob fields are filled in, the window fetches the en-US culture, stores it in a local called `inv`, and uses it to format `HendonMobLiveEarnings` and `HendonMobBestCash` with "N0" behind a "$" prefix. When either value is missing, it shows "—". The name `inv` suggests CultureInfo.InvariantCulture, but the code passes en-US explicitly. Someone who trusts the name might later "simplify" the call to the invariant culture. Both cultures probably produce the same "N0" output here, but that is a reason to make the intent explicit, not to leave it vague.

I am renaming the local to `enUs` at its declaration and at both uses, and leaving the formatting logic alone. I am not swapping in InvariantCulture, because that would be a behavioural decision and not a rename. The same kind of cleanup is happening in other views, for example `fmt` becoming `split` and `loc` becoming `seatSuffix`. Because the output does not change, no new test is needed, and the existing formatting should stay as it is.